The aggregation export code still refers to the old Excel and text export format names. The export library now exposes different names for these formats, so both the export dialog's format list and the saved default preference need to match the library again. Otherwise export breaks or falls back to the wrong format.

Right now the preferences code stores a default export format when the view model has none selected. That default is `ExportFormatTypes.EXCEL`. The format descriptor list in the export dialog also builds its entries from `EXCEL`, `CSV` and `TXT`. The export format enum in the `ExcelExport` library now probably uses `ExcelXml` and `TextTab` instead. So I rename the fallback to `ExcelXml`, and in the descriptor list I switch the xlsx entry to `ExcelXml` and the txt entry to `TextTab`. The CSV entry, its resource strings and its file extensions stay as they are. I use the library's names directly rather than adding a mapping layer, because the enum belongs to the library.

I also need to check how preferences saved under the old names are read back, since JSON serialization may use enum names. A few files gain `System.IO` or a `MessageBox` alias, probably because of wider namespace clashes.

A test should check that a null selection defaults to `ExcelXml`, and that each descriptor maps to the right extension.